In Select mode, clicking empty ground currently clears the selection and hides the selection information menu. A ground click should no longer do that; the current selection and its info should stay until the user deselects another way. The test setup should match.

SingleSelectInteraction implements both IForestInteraction and IGroundInteraction. Its ground Interact(Vector3) only calls Deselect(). The interaction manager's startup code looks up Interaction.Select in the ground dictionary and sets it as the current ground interaction. So any ground click in Select mode wipes the selection. I want ground clicks to do nothing in Select mode. The simplest way is to stop SingleSelectInteraction being a ground interaction at all. I drop the interface and the Interact(Vector3) method. I don't keep an empty Interact, because that would leave a registration whose only job is to do nothing. Once the TryGetValue for Select is gone from startup, the current ground interaction stays unset in that mode. I still need to check that the code handling ground clicks tolerates a null current ground interaction.

Other code needs to follow. The test player builder registers the Select entry in groundInteractions through a cast, and that entry goes. Its _actionSubPanels map also has Select and MultipleSelect entries; the change drops them too, so I should confirm that switching into those modes still works without a sub-panel entry. The scene-test steps that click the ground to expect deselection go away, and the Point(Vector3) helper, otherwise used only by Point(Tree), is folded into Point(Tree). A test could also pin down that a ground click keeps the selection and the menu open.